The report export and helper utilities carry a lot of redundant code: `.ToString()` calls on values that are already strings, a cast to a type the value already has, a loop variable copied into a local for no reason, command results stored in variables that are never read, and a database command built twice. None of this is visible to users. It does clutter the code and can add analyzer warnings that hide real ones. The cleanup must leave every generated sheet, every Windows version count, every row height and all database behaviour exactly as they are today.

The table-writing code reads cells from `data`, a jagged collection whose elements are already strings. The unchanged lines show this: `cell.SetCellValue(data[j][k - 1])` and `int.Parse(data[i][j - 1])` take the elements directly. Even so, the row-height pass, the WPS version patch and the Windows 7/8/10/11 tally all call `.ToString()` on those same elements before comparing, parsing or passing them on. `row.HeightInPoints` gets `(float)lineHeight`, although `lineHeight` is probably already a float, which would make the cast a no-op. Inside `LineCount`, each `line` is copied into `tempLine` only to be iterated. In the companion helpers, `CmdHelper.Cmd` results are assigned to `result` and never used. `WriteLine` gets `cmd[i].ToString()` on a string array. `clearSoftwareInfo` creates a `SQLiteCommand` and then immediately creates another one in its place.

I am dropping the redundant pieces one at a time rather than restructuring anything. For example, I am not turning the chain of `IndexOf(...) >= 0` checks into `Contains`, and I am not pulling `data[i][0]` into a local. The goal is no change in behaviour, and the smallest edit is the easiest to check against that. The order of the Windows checks stays as it is, with "Windows 8" tested first and each row counted toward at most one total. That order is what the comment above the block describes.

The one edge I need to weigh is a null cell. Today `.ToString()` on a null element throws a NullReferenceException at the call site. Without it, `pool.Equals` and `data[i][0].IndexOf` still throw the same way, and `int.Parse(null)` throws an ArgumentNullException instead. `LineCount(null)`, though, would now receive null instead of failing before the call, so I still need to look at how `LineCount` splits its input. Within these calls the surrounding code already treats elements as non-null, because `SetCellValue` and `int.Parse` receive them unchanged. I also need to confirm that `lineHeight` really is declared as a float, so that removing the cast compiles without narrowing anything.

A test should export a known dataset and compare the workbook with one produced before the cleanup. The comparison should cover cell values, row heights for multi-line and CJK-heavy text, the WPS version patch on an "办公软件" row, and the w7/w8/w10/w11 totals written to the summary cells. On the database side, `clearSoftwareInfo` followed by Dispose should still empty the software table.